The player assembled by our test scene setup fires from a point further in front of the camera than the game's player probably does. Shots in tests should start where they would in play, so that hit, damage and pass-through-shooter checks reflect real game behaviour.

In the static Scenes builder, the player gets a CameraView child at height 0.5 and an Emitter child under it. GunScript gets that Emitter along with the projectile prefab and a 0.5 second FireCooldownInSecond. Today the Emitter sits at local z 0.6. The new player tests spawn projectiles from it and check who owns them, that a shot passes through its shooter, and that it hurts another player. So the spawn offset is part of what these tests exercise. The 0.6 value probably does not match the player prefab the game uses.

I am changing only the Emitter's local z, to 0.4. I am not changing the projectile, the gun parameters or the camera height, because the spawn point is the only thing that differs. A test should pin down that a shot fired from this spawn point ignores its shooter and still damages a target.